When the verge settings are written to the configuration, any option that does not exist yet is created but left empty. This affects VisibleLength, DistanceRafterWall, DistanceRafterVergeLine and HeadType. On a fresh configuration the current verge values are never stored, so they cannot be read back later. Every option should be saved with the current value.

The write routine gets each option with `categoryVerge.Options[name, true]`, which finds or creates it. It then sets the value only when the option is non-null and `Value` is already non-null. A freshly created option probably starts with a null value, so that check skips it. This is what the existing comment describes: only options that already hold a value are overwritten. The first save therefore never persists `mVisibleLength`, `mDistanceRafterWall`, `mDistanceRafterVergeLine` or the head type. Only configurations that already had values get updated.

The fix is to drop the `Value != null` part and keep only the null check on the option itself, since the indexer might still return null. I also replace the comment. HeadType is still written as an int, and ReadDefaults casts it back to PurlinHeadType; that conversion probably needs a look to confirm it works on a freshly written value. A test should start from an empty verge category, write, and check that all four options hold the current values.